In Mine.Collect, the local variable that holds how much gold or meat was just moved out of the mine's stock is called `end`. The name says nothing about what it holds, yet it drives the threshold check, the coin-effect count and the recorded Collect action. Please give it a name that reflects its meaning, without any change in behaviour. This is part of a wider cleanup of unclear local and field names across the game code.

Right now Collect sets a float `end` to 0. In the gold branch it then assigns `(float)gold - (float)GoldStock`, and the meat branch does the same with MeatStock. Judging by the variable names, gold and meat are probably the stock levels before the transfer, so the difference is the amount actually collected. After that, `end > 0` gates the task points, the Bezier coin effect (`CoinNumber((int)end)`) and the `ERecordAction.Collect` record, which stores the amount as an int next to FacilityId and CollectTime. Nothing about this is wrong except the name. `end` sounds like an end position or an end time, and that makes this already subtle block harder to read.

I'll rename it to `collected` at every use and keep the float type, the casts and the `> 0` check exactly as they are. Because the variable is local, nothing outside the method can depend on it, so no other code needs to change. The compiler will catch any use I miss. No new test is needed. The existing behaviour should stay the same: a collection with nothing in stock produces no effect or record, and a positive collection records the truncated integer amount.